Items dropped on damage come out in odd numbers that do not match the configured drop amount range, and pooled drops are not properly reset to an upright rotation. Drops should roll one count within the configured range per drop and spawn upright.

In DropCoroutine the for loop puts UnityEngine.Random.Range over droppableObjects[dropID].dropAmount in its condition. That range is re-rolled on every iteration, so the loop stops whenever a fresh roll happens to fall at or below i. The drop count therefore drifts towards the low end instead of following the configured range. I roll the amount once before the loop, store it in a local, and compare i against that value. The comparison behaves as it does today for any single roll; only the repeated re-rolling goes away. Values of x and y are not changed.

Pooled drops are reset with new Quaternion(), which is all zeros rather than the identity rotation, so "upright" is not really guaranteed. Quaternion.identity says what the comment means. The same zero-quaternion pattern appears in several other spawn sites and should get the same fix. A test should check that a drop's count lands inside dropAmount and that a pooled instance ends up with identity rotation.